The SpecAn plug-in files still depend on the `NationalInstruments.InstrumentFramework.Plugin` namespace and refer to attribute tags through an `Implementation`-qualified path. That blocks building the mode against the shared RFSigAn types, including from a standalone host that drives the simulated device. The attribute classes should compile cleanly with the namespaces the rest of the SpecAn mode now uses.

This phase-noise action class reads two attributes: the measured trace and the cancellation-enabled result. It builds their tag strings from `Implementation.AttributeTag.PhaseNoise_Measured_Trace` and `Implementation.AttributeTag.PhaseNoise_Results_Cancellation_Enabled`. It also imports `NationalInstruments.InstrumentFramework.Plugin`. Sibling files are dropping that import too. Newly added constructors elsewhere use an unqualified `AttributeTag` next to a `NationalInstruments.InstrumentFramework.RFSigAn` import. So `AttributeTag` is probably meant to resolve from the existing usings rather than through `Implementation`, and that is worth confirming.

I remove the Plugin using and drop the `Implementation.` prefix. I don't add a new using, because the file already imports both RFSigAn namespaces. Aliasing `Implementation` would keep a dependency we are trying to shed, so I avoid it. The tag names must stay identical, because the `_phaseNoiseMeasuredTraceAttributeTag` and `_cancellationEnabledResultAttributeTag` fields look attributes up by string. Any other file using `Implementation.AttributeTag` needs the same edit. A test should check that the SetReference action is enabled only when a measured trace with samples exists and the cancellation result is false.